Element lookups and parent panels are handled through casts to FrameworkElement that add nothing. The registry lookups, container helpers and the undo tool's parent handling all cast values that are probably already FrameworkElement-typed. This clutters the code and hides the real types from readers and the compiler. The casts should go, and the code should use the typed values directly. Deleting, adding and undoing elements must behave exactly as before.

In the undo/redo tool, the delete handlers take the parent `p` and call `p.Children.Remove(fe)`. They record `FeParent` and `FeCurr` on `opt_last`. Then they cast `p` to FrameworkElement to read `DataContext` and remove the item from the parent model's `ele_childs`. The undo branches for the delete and "add-ele" operations do the same cast on `opt_last.FeParent` before adding `FeCurr.DataContext` back to `ele_childs`. Both `p` and `FeParent` expose `Children`, so they are probably panel types, and those already derive from FrameworkElement. The cast is an implicit reference conversion, and `DataContext` can be read directly. The same pattern shows up elsewhere. Results from `uielement_uiitem_uicode_fe` and `try_get_container` get cast or `as`-converted to FrameworkElement even though they already seem to be typed that way. So I am dropping the redundant casts across the project rather than keeping them defensively.

No behaviour should change. The `as uiitem_base` conversion on `DataContext` stays as it is, and so does everything around it. I still need to confirm the declared type of `FeParent`, and that the registry's value type really is FrameworkElement in both the WPF and UWP variants. Without that, removing the casts would not compile, or would bind to a different overload such as the element passed to `RefreshControlTree`. A test should pin down this round trip: deleting an element and then undoing it puts the same element back in its parent panel and restores its model in the parent's `ele_childs`.